On three- and four-engine aircraft, the copilot's engine start and shutdown flows misbehave. Engine 3's throttle is read from and written to the wrong place, so it never gets pulled back. Engines 2 and 3 report the wrong N2 value, so their fuel either opens at the wrong time or never opens. These offsets need to match the FSUIPC layout so each engine's own throttle and N2 are used.

The offset definitions put eng3Throttle at 0x9CA and eng2N2/eng3N2 at 0x2118/0x2218. In the FSUIPC engine block, engine 3's throttle lever sits at 0x9BC, which is the same position within its block as engine 1's 0x88C. The N2 doubles for engines 2 and 3 start at 0x2108 and 0x2208, so the current addresses read 16 bytes too far in. That is probably why the copilot never sees engine 2 or 3 pass 18 % N2 and so never opens their fuel. It also leaves throttle 3 forward at shutdown. Fixing the addresses here corrects every flow that uses these fields, so I don't need per-caller workarounds. Engine 4's offsets should still get a look for the same kind of error.

Tests should set 0x9BC forward and check that shutdown returns it to 0. They should also set N2 at 0x2108 and 0x2208 to 20 and check that fuel controls 0x3594 and 0x3598 open. Engine 4 with no N2 should still end without hanging, and a twin should reach flight phase 3.